When a login redirect URL carries a loginsession but has no pid, or an empty one, the login is not handed on in-app. The error is logged and the https navigation is cancelled. The login should still go through, with pid left out, as the TorreviaWebView path already does.

Right now the code reads loginsession and pid from the query string of the URL and immediately calls Substring(0, 1) on the result of Get("pid"). When pid is absent, Get returns null and the call throws. The surrounding catch logs the exception, and the https URL is never rewritten, so the navigation is cancelled and the user lands nowhere. An empty pid throws the same way. So any login redirect without a usable pid breaks the session handoff, even though loginsession is present.

I'll read pid without truncating it. When building the gem2go detailview URL, I'll include "&pid=" plus the first character only when pid is non-empty, and drop the whole parameter otherwise. Defaulting pid to something like an empty string would still emit a dangling "&pid=" and differ from the TorreviaWebView behaviour. The loginsession guard and the gnr suffix stay as they are. Tests should cover three cases: pid missing, pid empty (no pid parameter, URL still rewritten), and a multi-character pid (only the first character passed).